Favorites brought in from a file do not end up the same as favorites added with Add to Favorites. The import fills the settings list and the Favorites drop-down on its own. An imported favorite should be stored and shown exactly as one added by hand, so the two kinds behave alike.

Today ImportFavorites reads each line and trims it. If the line is not blank and is not already in My.Settings.Favorites_Menu, it adds the line to that list and puts a plain entry in frmMain.tsBtnFavorites.DropDownItems. That copies only part of what Add to Favorites does. Whatever else that path does, such as wiring the menu item's click or saving settings, is probably missing for imported entries. The code also has to be kept in step by hand. I will route each new line through the form's own add-favorite routine and keep only the duplicate check here.

Once the import stops testing for blanks itself, the comment's promise that blank lines are skipped depends on that routine rejecting empty strings. I still need to confirm this, or move the blank check there. A test should import a file that has blank lines, padded lines and an already stored address. It should then check that no blank entry appears, that there are no duplicates, and that imported entries work from the drop-down just like hand-added ones. The start-page helper has moved into UI so that such a test can share it.